Fonts do not know which text objects use them. A text object gets its font in three ways: it is created fresh with the project default font, it is loaded from a saved object (by font id or the default), or it is cloned from another text object. In none of these cases is the text object recorded against the font. Every text object holding a font should be registered with that font, so that font-wide operations reach every text that actually uses it.

TextObjectModel assigns _Font in three constructors. The default one takes graphic.Project.DefaultFont. The loading one picks the font from ProjectModel.AllFonts by FontId, or the project default when FontId is negative. The copy constructor shares source.Font, and its comment says outright that no text reference is added. FontModel has AddTextReference, but these constructors never call it, so the font's set of referencing texts misses objects built through any of them. I'll call _Font?.AddTextReference(this) right after each assignment. The null-conditional matters because the default font may not be a FontModel. A non-negative FontId with no matching font also leaves _Font null. I'll rewrite the clone comment to say the clone is now registered too.

The Font setter, and any path that drops a text, probably need to remove the old reference. Otherwise fonts keep stale entries; I still need to check that code. Tests should check three things. A new, a loaded and a cloned text each appear in their font's references. A null font does not throw. After a clone, the font holds both the source and the copy.